The withdraw panel has needless clutter. The red-packet balance display builds its "≈ X元" text through throwaway locals, and the withdraw call wraps its callback lambda in a redundant explicit `new Action<string>(...)`. This is part of a wider tidy-up across the UI scripts. The goal is shorter, clearer code whose visible behaviour stays exactly as it is: the same text on screen and the same withdraw flow.

Right now, when the panel refreshes, it divides `HB_Cion` by 10000f into a local `froat_`. It formats that with "f4" under the invariant culture and splits on the decimal point. It then joins the integer part with the first three decimals into a local `b` before formatting `HB_For_Money`. Those locals add nothing, so I'll inline the expression into the split and into the string.Format call. The debug log of `str[1].Substring(0, 3)` still needs `str`, so the array stays. The formatting itself must not change: the "f4" format, the invariant culture and the three-digit truncation all stay, so the text shows the same value as before. The edge case is a balance where the split has no second element. "f4" always emits four decimals, and the invariant culture always uses "." as the separator, so `str[1]` is safe as before. I'm not trying to fix anything there.

In the cash-out path, `Withdraw(currKey, new Action<string>(v => ...))` can take the lambda directly, because it converts implicitly to the delegate type. I also need to drop the extra closing parenthesis at the end of the callback. A quick check should confirm that the yuan text reads identically for a sample balance, and that withdraw results still re-enable `CashBtn`.